When a compound editor action adds no undo steps, it still renames whatever step is newest on the undo list. An earlier, unrelated edit then shows the wrong name in undo and redo. A compound action that adds nothing should name nothing.

Right now the editor's end-of-compound-action method pops the undo count that compoundActions saved at the start and discards it. It then calls undoManager.FinishAction(). When the outermost action ends, FinishAction writes the popped name into names, keyed by the UpdateCount of the last entry in Source.UndoList. The only check is that UndoList has at least one entry. So a compound action that changed nothing, or whose edits merged into nothing new, relabels the previous step with its own name.

The editor already knows how many undo entries existed when the action began, and that count is on the stack. I'll keep the popped value and compare it with UndoList.Count after EndUpdate. I'll pass the result to FinishAction as a bool and drop its own Count > 0 check. Passing the baseline in is better than having FinishAction track counts itself, because the editor owns the compound stack.

Nested actions still name only at the outermost level. Other callers of FinishAction probably exist and need a look. A test should run an empty compound action after a named one and check that the earlier name stays. It should also check that a non-empty action still gets its name.